Under Mono, the UI test fixture sometimes fails at random. libgdiplus throws a GDI+ error inside the control's own double buffer as a paint finishes, and that error is recorded as if the job under test caused it. That noise should no longer fail tests.

In the test setup, when there is no `_dialogCloser`, I hook `Application.ThreadException` and add every exception to `Errors`. Tests then probably assert that `Errors` is empty. On Mono, libgdiplus sometimes throws from the double buffer that a control keeps for painting. The throw happens as the buffer is finished at the end of a paint, and it reaches the thread exception handler. So a test can fail with an exception its job never caused. Those failures are random, which makes them worse than useless.

I'll keep the handler, but filter what it records. When the exception's stack trace contains "Control+DoubleBuffer.End", I drop it. Everything else still goes into `Errors`. The trace can be null, so I coalesce it to an empty string before checking. I match on the stack frame rather than on the exception type. A type like ExternalException or ArgumentException would be too broad and could hide real GDI+ misuse in the app's own drawing code. The filter should pin down one thing: exceptions from any other frame are still collected.